Loading a Taltano challenge is fragile in a few places. When the challenge has no folder path, the code still tries to derive a "Speeds.txt" path from it. On machines whose locale uses a comma as the decimal separator, speed values can be misread. A Speeds.txt with more lines than expected may run past the speed table. An unparseable first additional-info value does not fall back cleanly to "unset". Loading should behave the same on every machine and tolerate these inputs without failing.

Right now the loader calls Path.GetDirectoryName on myfolderinsteadofzero without checking it, then combines the result with "Speeds.txt". When that string is empty this is pointless and can throw, depending on the runtime. So I only build the speeds path when the folder string is not empty. When it is empty, File.Exists on an empty string just returns false, and the speed read is skipped.

The speed parsing already turns commas into dots. It then calls float.TryParse with the current culture, so on a comma-decimal locale "1.5" is probably misread, or it fails and becomes 0. The existing check turns a 0 into 1.0, which hides the error. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes the comma-to-dot replacement mean the same thing everywhere. The loop also runs for every line of the file, but the values go into totalspeeds, so I allocate a 10-element array right here and bound the loop by its length too. This keeps the speeds from a previous load from carrying over. Whether other code expects a different size for totalspeeds still needs a look.

For adinfo0, int.TryParse writes 0 on failure, which then passes the "!= -1" check and sets AdditionalInfo0 to 0. I reset the value to -1 when parsing fails, so bad input is treated as unset.

Tests should cover these cases:
- an empty folder path loads without an exception;
- "1.5" gives 1.5 under a culture such as de-DE;
- a file with more than ten lines fills only ten entries;
- a non-numeric adinfo0 leaves AdditionalInfo0 untouched.